When solid meshing has to be hexahedral, the code that forces the SolidElementShape setting compares and writes the wrong integer code. The stored setting may not actually mean hexahedral, and a value that is already hexahedral may be overridden. The override should use the code that this parameter is read with.

Right now the loop over parameter containers looks for the key that serializes to "SolidElementShape" and casts its value to a FlexibleIntegerParameterValue. If that integer differs from (int)ElementShapeGenerationType.Hexahedron, it queues an override in defaultMapUpdateList at the current counter. The problem is probably that this parameter's integer is meant to be read as an ElementShapeType, while ElementShapeGenerationType is a different enumeration whose numbering likely does not line up. If so, the check misfires and the forced value does not mean hexahedral to whatever reads the setting.

I'll switch both the comparison and the override value to (int)ElementShapeType.Hexahedral. Both have to change together, or an already-correct value would keep being rewritten. A conversion helper between the two enums seems unnecessary, since this site only needs one constant. I still need to check whether other places write this parameter from ElementShapeGenerationType. A test should show two things: a non-hexahedral solid shape produces exactly one update carrying ElementShapeType.Hexahedral, and a value that is already hexahedral produces none.